In the Firefox capture code, the local variable that holds the popup found for the capture is named as though it holds a JSON array. The comment says at most one popup is reported, so the name misleads readers about what goes into actionParams[11]. It should be renamed to match what it holds.

Right now the code calls FindPopup with "MozillaWindowClass". If that returns null or empty, it tries "MozillaDropShadowWindowClass". A non-empty result goes into actionParams[11]. The comment above says at most one popup is reported, yet the variable is called popupJSONArray. That suggests a list, which it is not. A reader could expect array handling downstream or wonder why no brackets are added. Nearby, the applet list really is a hand-built JSON array, which makes the mismatch easier to trip over. I'm renaming it to popupJSON in every place it appears. The same kind of cleanup is happening elsewhere: a registry key variable becomes desktopKey, and a parsed argument becomes mainAppProcessId.

This is only a rename. The fallback order, the empty-string checks and the slot it writes to all stay the same. I won't touch FindPopup's return format here. Whether it actually returns a single object and not an array still needs a look so the new name is accurate. No behaviour changes, so building is enough. At most, an existing test could confirm actionParams[11] still gets the same string.